Some code in the CustomControls namespace writes out fully qualified type names like System.Windows.Forms.DataGridViewColumn, System.Windows.Forms.Message and System.Drawing.Brush. Elsewhere the code uses the short names. That makes the signatures noisy and the style inconsistent. The wanted outcome is short type names throughout, with no change in behaviour.

In this file, CreateColumns is declared to return System.Windows.Forms.DataGridViewColumn[], yet its body already builds a DataGridViewColumn[] and DataGridViewTextBoxColumn by short name. The WndProc override takes ref System.Windows.Forms.Message. Because the body compiles with short names, the System.Windows.Forms namespace is probably already imported here. Removing the prefixes therefore changes no meaning. The same cleanup applies in the other owner-draw file, where a System.Drawing.Brush and a SolidBrush are written out in full. That file's System.Drawing import still needs a look before I shorten them.

The risk to check is ambiguity. Message is a common name, and if another imported namespace also defines a Message type, the short name would be ambiguous or bind to the wrong type. In that case the override of WndProc would no longer match. A clean build settles this. The WndProc resize-corner hit testing behaviour should not change at all. No new tests are needed beyond the build and the existing behaviour staying the same.